In the editor, lowering the number of students removes the extra student panels but leaves their data in the calibration student list. Raising the count again then pairs panels with stale entries. Both should stay in step so each panel edits its own student.

In EditorMaster, when the requested student count is lower than the current one, the shrink loop destroys the last object in calibStudentGameObjs and removes it from that list. It never touches calibStudents, so the data list keeps entries whose panels are gone. Afterwards calibStudents is longer than the panel list, and a later increase probably attaches new panels to the wrong or leftover entries. The fix is to drop the last calibStudents entry in the same loop iteration, so the two lists shrink together. That is simpler than rebuilding calibStudents from the surviving panels, which would also need a check on how instantiateStudents creates entries when it grows the list.

The existing editor test already sets the count to 1 and checks that one panel child is left. I'll extend it. First I'll assert that calibStudents has exactly one entry. Then I'll raise the count to 2 and assert the list has two entries. Last, I'll check that the CalibStudentScript on panel #1 holds the same object as calibStudents[1]. That ties panel and data together by reference.